The SOS emulation code builds its per-member records (indicator binary, upper bound, linked original variable) using a generic type whose name is just `q`. That name says nothing, and it reads the same as the local loop variable `q`, which makes this code hard to follow and review. Give the type a descriptive name with no change in behaviour.

In both SOS emulation paths, each member of the set becomes a triple built from `v.Key`. If the member is already binary, the triple holds the member itself as its own indicator, its `UpperBound`, and null. Otherwise it holds a fresh binary helper from `AddHelperVariable`, the original's `UpperBound`, and the original variable. These triples have the type `q<Variable, double, Variable>`. The name is unclear, and the later `foreach (var q in passedSos)` uses the same identifier for a local, so a reader has to work out which one is meant.

I'll rename the type to something that states its role, `SosEmulationEntry`, and keep its generic parameters and constructor arguments as they are. I'll do that rather than switch to a tuple: a tuple would mean touching every member access, while a rename leaves the shape alone. The type's declaration lives elsewhere, so it and every other reference to it in the project need the same rename, and I still need to check where those are. Nothing about the constraints changes. Binary members still add no link row and no helper. A test should confirm that the SOS emulation output, meaning the helper variables and constraint rows, is the same as before. Beyond that, a clean build is the main check.